The start tests enter play from the menu and then click game buttons such as BtnSettings or toggle BtnSwitchCamera. Once the camera finishes moving into play, the game can now open its purchase offer window (PanelOfferBuy), which sits over the game interface. The tests don't expect it, so later clicks can hit the wrong thing or fail. Every path into play in these tests should close that window when it shows up, so each test reaches a clean game screen. The tests should still pass when the window does not appear.

Every test in this class that goes from the menu into play follows its entry clicks with "wait 3". That gives the camera time to move into the scene. Then the test either clicks in the game interface or checks player state. There are three ways in: btnNew through PanelNewGame, DiffWindow and TutorialWindow; btnContinue; and, in one test, the accept panel for overwriting a slot. Each one ends with the same bare wait. Nothing afterwards looks at what the game may have opened on top.

The problem is the window that probably appears once play begins, PanelOfferBuy. If it is active, the next step in the test ("click BtnSettings", "toggle BtnSwitchCamera on", or a later save-and-exit) is played against a screen the test didn't plan for. Tests that only assert state after the wait are less likely to break. Even so, an open offer window is state the test never meant to leave behind, and it could change pause or sound behaviour in ThePauseMenuStopsTheGameAndItsSoundsUntilItCloses.

I want a single step for "enter play": wait the 3 seconds, then close PanelOfferBuy through its btnClose if it is active in the hierarchy. It has to be conditional. I don't want the tests to rely on exactly when or whether the offer shows, and a hard "click PanelOfferBuy/btnClose" would fail any run where it doesn't show. I check activeInHierarchy rather than activeSelf, so a window whose parent is hidden doesn't count as open. I also use the same Commands.Find lookup the tests already use for PanelNewGame/panelAccept.

Pasting that check after every "wait 3" would copy it about ten times. Most of those places are also the same new-game click sequence with only the slot, the difficulty and the tutorial answer changing. So I'll write a small helper that builds that sequence from a slot number, a Difficult value defaulting to EASY, and a tutorial flag defaulting to no, and then calls the enter step. Some places don't fit it. The first test also visits settings and language beforehand, the overwrite test goes through panelAccept/btnYes, and the continue paths click btnContinue. Those keep their own Play calls and call the enter step directly. I split the combined continue-and-toggle line in the restart test so the window is closed before the camera toggle and the save-and-exit clicks. Slot numbers and difficulties stay exactly as they are in each test. That includes slot 2 with hard difficulty and the tutorial on, where the test then asserts that tutorialQuest is false after a restart.

Closing the offer window could in theory trigger a save or change the snapshot before/after comparison. In the continue test, Snapshot() is taken and compared before btnContinue is clicked, so closing the window afterwards doesn't touch that comparison. In AutoSaveKeepsANewGameOnItsTimerAndOnItsEvents the saved file is found after the enter step. Whether closing the offer changes save timing still needs a look, since that test reasons about a 30 s timer and a one-minute interval.

The existing tests cover this change themselves. Each must still reach play, then click settings and save-and-exit or assert on items, difficulty and camera mode, whether or not the offer window opens. If the window's name or its close button changes, the enter step will fail loudly at the click, not quietly. That is the signal I want.